In the Achievements menu class, the field holding weapon point values has a cryptic name, sPoints, that sits next to Points, which holds ship points. The weapon field should get a name that says what it holds, so readers stop confusing the two arrays.

Achievements keeps two parallel int arrays. Points is filled from settings.ShipPoints, and sPoints is filled from settings.WeaponsPoints, each with four entries assigned by index. The name sPoints gives no hint that it holds weapon values, and "s" could just as easily be read as "ship". I'm renaming it to WeaponPoints. That matches its source in settings and its role, while Points stays as it is for now. I'm leaving the explicit per-index copy alone rather than folding it into a loop or an array copy, so this stays a pure rename with no change in behavior.

The field is private to this class. The declaration and the four assignments are the only uses of sPoints in the file, so renaming them is all the class needs to compile. I still need to check the other files that change alongside this one for any leftover references. A compile plus a quick look at the weapon point values in the menu is enough to confirm they still come from WeaponsPoints.